There are three problems on the block board. Dragging a block onto one that cannot be swapped leaves the swap half-handled: it does not go through the same path as other cancelled swaps. The per-colour release counts are not really reset when the board resets, so values from earlier rounds carry over. And the slow-time logo does not fade at its intended rate. All three should behave as designed: a clean cancel, zeroed counts each round, and the planned fade timing.

In the swap handling, the first branch covers cancelled swaps: either block is releasing or is not in Block.Status.Wait. The non-swappable case is handled differently. It is checked inside the else branch, and it does a bare return when blockAttributeList[swapBlock.type].swapPossible is false. That return skips whatever runs after the if/else, which is probably cleanup of the catch and swap state. I will fold the swapPossible test into the cancel condition, so a non-swappable target is treated exactly like any other cancelled swap. A test should show that such a swap leaves the blocks unmoved and leaves the same state as a status-based cancel.

The reset routine appends one zero to colorReleaseCounts for each entry in spriteNames, but it never empties the list first. After a second reset, the first entries still hold the old counts, and the list keeps growing. Clearing the list before the loop fixes this. The test is to reset twice and check that the list length equals spriteNames.Count and that every value is 0. The slow-time logo alpha is reduced by 3 times Time.fixedDeltaTime. That code probably runs once per frame, so it should scale by Time.deltaTime to match the comment about falling by 3 per second. The related null guards in TimeGauge and the plate opacity reset in Block belong to the same cleanup.